The kernel test suite has a shared helper class called `Data`. The master-data and schedule tests use it for result checks (`Ok`, `Fails`), random codes (`NewCode`) and factories for departments, employees and branches. The name says nothing about what the class does, and it reads like the tests' own domain data rather than a test helper. Please rename it to something that says it is the shared master-data test kit, and update every test that calls it. No test behaviour should change. The aim is to make the tests easier to read and navigate.

Today the internal static class `Data` in the kernel test project holds the small toolkit that several test classes lean on. `NewCode(length)` takes a slice of a GUID and upper-cases it. `Ok` unwraps a successful result, and `Fails` asserts a specific error. There are also factories such as `NewDepartment`, `NewEmployee` and `NewBranch` that build master data through the kernel fixture. Its summary comment already calls it "Result checks and master data that the data and schedule tests share". The type name `Data` conveys none of that.

The need is naming, not behaviour. `Data.Ok(...)` and `Data.Fails(...)` appear on almost every line of these tests, and a bare `Data` is ambiguous next to domain types and things like `DataFilter`. A reader can't tell it is a test helper without jumping to the definition. I'm renaming it to `MasterDataKit`. That fits the summary comment and makes it clear at each call site that this is shared test scaffolding.

I considered the alternatives the code hints at. One is to split result assertions from the master-data factories into two classes. That would touch more call sites and force a choice about where `NewCode` belongs, which goes beyond what's asked. Another is a `using static` import so the calls become bare `Ok(...)`. That would hide where the helpers come from, the opposite of the goal. A plain rename keeps each call the same shape and only changes the qualifier.

In this schedule-item test file, every use gets the new qualifier. That includes the `RoundTrip` helper, which builds a description from `NewCode(8)` and runs add/edit/get/getAll/remove through `Ok`. It also includes the employee, vacation and year item tests with their `Fails` checks: an invalid HTML colour "red", removing the occupied system item, the duplicate vacation description, and the missing year description. The arguments, the expected error codes such as "KernelError.EmployeeScheduleItem.HtmlColor.Invalid" and "KernelError.EmployeeScheduleItem.Blocked", and the asserted item types stay exactly as they are. The class declaration itself changes in the master-data test file. The schedule tests, schedule-group tests and master-data tests all use the old name, and the other test files probably do too. Any missed reference fails to compile, so the compiler finds the stragglers. I still need to check for `Data.` in doc comments or strings, which the compiler won't flag.

One edge case: the rename must not catch unrelated identifiers that start with `Data`, such as `DataFilter.ActiveOnly` in the schedule-group tests. So I'm replacing the `Data.` qualifier on the helper calls, not doing a blind text substitution. The class stays `internal static` with the same members, so visibility and accessibility don't change.

For verification no new tests are needed. The existing suite should build and pass with the same set of facts and the same assertions as before. The rename only counts as correct if no test's expectations changed. A grep for any remaining `Data.Ok`, `Data.Fails` or `Data.New` in the test project confirms the job is complete.